The AccountType enum carries a crowd of aliases for the same value. MAPI accounts can be written as Standard, MAPI, Mapi, Client, Classic or MessagingClient, SMTP accounts as Smtp or SMTP, and Cloud accounts as Mws. Code that compares account types reads inconsistently and is hard to search. Each account kind should have a single name, MAPI, SMTP or Cloud, and every caller should use it.

Today the mail settings code sets a default AccountName from resources for AccountType.Mapi and AccountType.Smtp. It then sends a Mapi account with an empty MessagingClient through MailHelper.AjouterParamManquants. These compare equal to the other spellings only because the enum declares them as synonyms: Mapi equals Standard, and Smtp is the base member that SMTP points to. I am removing the synonym regions and renaming the base members to MAPI and SMTP, so Mapi and Smtp no longer exist and this file has to move to AccountType.MAPI and AccountType.SMTP. The behaviour stays the same because the underlying values stay the same.

Keeping a few aliases marked obsolete is the softer option, but the aim is one name per value, so I am removing them outright. Every caller that uses Standard, Client, Classic, MessagingClient or Mws needs updating too. These include the messaging parameter views, the validator that switches to Cloud, and the account copier. Anything that relies on the names rather than the values, such as enum-to-string, parsing or stored settings, probably still needs a check. A test should confirm that a MAPI account with no name gets the CompteMAPI label, an SMTP account gets the CompteSMTP label, and a MAPI account with an empty MessagingClient still reaches AjouterParamManquants.